Scroll grid visualizers get recycled, and every time one is handed a new grid entry it subscribes to that entry's event signal and its attachment's spell-chain and cast signals. The subscriptions on the previous entry and attachment are never dropped. A reused visualizer therefore keeps reacting to entries it no longer shows, and can react several times to one event. Each visualizer should respond only to the entry it currently displays, once per event.

Today the base SetData assigns GridEntry and calls EventSignal.AddListener(OnEntryEventOccured). Nothing ever calls RemoveListener, so the old entry keeps a reference to this visualizer. The generic attachment visualizer has the same flaw. Its sealed SetData calls base.SetData and then SetAttachment. SetAttachment adds OnAddedToSpellChain, OnRemovedFromSpellChain and OnCast to the InteractionEventDispatcher signals and never removes them. When the same visualizer shows entry A and then entry B, events on A still reach it, and it misreads them as B's. If it is given A again later, it holds duplicate subscriptions and its handlers fire more than once.

I want to unsubscribe at the start of each SetData, while GridEntry and Attachment still point at the previous objects and nothing has overwritten them. Each removal needs a null guard, because on the first use there is no previous entry or attachment. In the derived class the attachment removal has to run before base.SetData, so the base does its own entry removal and the order stays simple. I'm keeping the AddListener calls inside the virtual SetAttachment so overrides behave as before, and only updating its comment. I could unsubscribe from a disable or recycle hook instead, but reuse goes through SetData, which makes it the single point I can rely on. A test should reuse one visualizer with two entries. Firing signals on the first entry must not invoke the handlers. Firing on the second must invoke each handler exactly once. Setting the same entry twice must also leave a single subscription.